The PvP part of the scene and prefab setup carries leftover clutter. It has two unused using directives, including an alias for Object. It also ends with an empty partial BuildPvp hook that does nothing. I want it tidied so readers aren't misled, and the guild competition row's sprite noted.

The file pulls in System and aliases Object to UnityEngine.Object. Neither appears to be used in this part any longer. It also declares an empty static partial void BuildPvp(string scene). An empty partial method with no body beyond braces adds nothing. If another part declares it without an implementation, the calls simply compile away. That probably still needs a check across the other partial files, in case one of them calls BuildPvp or relies on this implementation. So I remove the empty implementation and the two usings rather than filling the hook in. Then I confirm the build still resolves every Object reference without the alias.

The Rank_Competition prefab is built as ": GuildRank_GuildCompetition, UISprite". That form isn't obvious at a glance, so I'm adding a short comment. It explains that an opponent's row is its own background sprite, lit while that opponent is still to be fought. No behaviour changes. A compile, plus building the PvP scenes once, pins this down.